The game-17 (five-dragon slots) tests reach a room without going through the game's real entry path. They call the lobby's room-enter routine directly and then instantiate the root prefab by hand, so they never touch the slot hall, its five-dragon item, the room page or a room row. They also never show what a player sees in the hall: the listed games, their player counts and jackpot pools, a game the server does not list, the bank button, or a machine someone else is playing. The new five-dragon room should be reached the way a user reaches it, from the hall through a room row. The old room (17), which no page of the program enters, should still come from the lobby's room enter, with the host placing its root when the scene loads. The hall's behaviour and watching another player's machine need coverage of their own.

Today this test class extends ProgramTest directly and keeps its own list of event-9 packets and its own GameObject. Its single Enter helper starts the program, logs in, calls EnterGame with a game id and room id, waits for CStateGame, adds the listener, and then instantiates the root from Resources by name. That means the test builds the screen itself. The wait after instantiating carries an odd special case, `|| gameId == "17"`, because the old root never sends the nc 3 packet. Nothing in this path goes through the slot hall or the room page a user actually clicks.

The shared slot base, SlotTest<T>, now handles the whole path for games 18 to 21. OpenHall logs in, clicks lobby tile 17 and returns the UIRoomSlotMachine's transform. OpenRoomPage clicks a hall item until its room page is on top, and it accepts the download message box along the way. Enter opens the page, waits until a row shows its number, clicks the row's button and lets the host place the root through SceneHolds. Game 17 should use the same base, as SlotTest<fk> with Sub returning p.nc. That way it inherits got and go and drops its private copies. Next(int nc) becomes a thin wrapper over the base's predicate form rather than its own index search. EnterNew goes through Enter("1017", "UIRoomFiveDragonNewForVertical", "0/m_PlayButton", "0/m_NumText", "Game17/UIGame17NewRoot"). The base maps 1017 to hall item "17", because the new five dragons are shown under the old id. The nc 3 wait now belongs to EnterNew, since only the new root answers with it.

The old room cannot take the hall path, because no page enters it. So I keep a separate EnterOldRoom. It declares the scene's root with SceneHolds("17", "Game17/UIGame17Root"), starts the program, logs in, adds the listener, and enters "1701" through the lobby. It then waits until the state is CStateGame and an Evrolia.UIGame17Root exists, rather than instantiating one itself. The listener has to be registered before EnterGame so that no early packet is missed. The three old-room callers switch to it.

The hall checks that LobbyTests carried go away from there along with its hand-built SlotHallPrefab, so they move here and run against the real hall. On the hall, item 17 should show its have-game root once cmd 215 arrives. Its player count should fall in a plausible range, and the grand-jackpot number should count up past 800000000. Item 25, which the server does not list, should show its no-game root and hide the have-game root. Clicking it three times must leave the hall on top. The bank button should open S_BANK_VERTICAL and send exactly one cmd 98. Clicking three times matters, because a single click only brings an item to the front, so one click would not prove that the item opens nothing.

The watch case uses an OtherPlayer sitting in 101701. Row 0 should show that player's name, the number 101701 and VIEW, while row 1 shows PLAY. Clicking row 0 should bring up UIGame17NewRoot. When the other player sends a spin (cmd 31, subcmd 1), the watcher receives nc 1, and its coin text should follow spin.nv.curJetton. The watcher's own account coin must stay the same, and EngineLoop.Errors must stay empty. The name text can appear late, so I look it up with Existing inside Until instead of asserting once.

Elsewhere, LobbyTests loses its hall prefab and the five-dragon test, and its bonus test loses the bank half. The Game20 room page gains an m_GameId and a room-type list listener so the base can drive 18 to 21 through their pages. Whatever else the base relies on, such as SceneHolds, OpenGameTile and the OtherPlayer helper, still needs a check that it exists.